When every pad has been closed, the main window's edit toolbar buttons (cut, copy, paste, undo, redo), the style toolbar buttons, the font and font size combo boxes, and the Tools > Word Wrap menu item all act on a pad that no longer exists and fail. With no pad open, these controls should simply do nothing. Separately, the font colour button changes the selection's colour even when the colour dialog is cancelled. Cancelling should leave the colour as it was. Tests should cover both behaviours.

Each of these handlers in the main form begins by casting this.ActiveMdiChild to frmPad and then reaching straight into activeChild.txtPad. This applies to mnuTools_WordWrap_Click, the main toolbar's Cut, Copy, Paste, Undo and Redo cases, the style toolbar handler, cboFont_SelectedIndexChanged and cboFontSize_SelectedIndexChanged. Once the user has closed the last pad, ActiveMdiChild is null, so every one of them dereferences null. Nothing stops the user from clicking these controls with no pads open, and so the application throws.

The simplest fix is to return early when activeChild is null. In the main toolbar handler I can't do that at the top. The same switch also handles New, Open, Save, Print, Options and others, which must keep working with no pad open. So I guard only the five edit cases, each with its own null check. The style toolbar's switch acts entirely on the active pad, so it can bail out right after the cast. The same goes for the word wrap menu handler and the two combo box handlers. I could disable the controls when the last pad closes and re-enable them when one opens. That would need hooks on MDI child activation and closing, and the handlers would still be unsafe if they were ever reached another way. A guard at each entry point is smaller and covers every route.

The FontColour case calls colorDialog1.ShowDialog(), ignores the result, and assigns colorDialog1.Color unconditionally. After a cancel that is the dialog's current colour, not the user's intent. It should assign only when ShowDialog returns DialogResult.OK.

For tests, I'll add a helper that repeatedly invokes OnClosePressed on the tab strip until main.MdiChildren is empty. It then pumps events and asserts the tab pages are gone. Each feature test ends by closing every pad and then exercising the controls: clicking all five edit buttons, clicking btnStyle_Bold, setting the text of cboFontSize and cboFont, and raising mnuTools_WordWrap_Click. Passing means no exception. The existing colour test closed the dialog with a delegate that set colours.Color directly, which cannot tell OK from cancel. I'll replace it with a helper that sets the dialog's selectedColorPanel back colour and clicks either okButton or cancelButton. The helper reaches those controls by name through Ui.Get. They are internal to the dialog, so this probably depends on the Mono-style ColorDialog and is worth checking.

The colour test then selects the first three characters and confirms red with OK. Next it selects the following three, picks blue, and cancels, asserting the selection's colour still equals the pad's ForeColor. For the empty-pad font case, setting the combo text may or may not raise SelectedIndexChanged. I'll pump events afterwards so the handler gets a chance to run, though the test may not force the path. The word wrap handler also updates a shared check mark. With the early return, that check mark is simply left alone when no pad is open.